The LiveManager members for shared locations have meaningless names such as WHY, HHC and RHE. Callers like the world map code cannot tell what they do, which makes the live-sharing feature hard to read and maintain. Each of these calls should read by what it does.

In the world map, when a point of interest is added and poi.IsSharedLocation() is true, the code calls QvxApp.LiveManager.WHY(poi). The same happens in the second path, where the mark's default style is reset before the position goes into toadd. From the context, the call refreshes the shared marker for that point, but the name gives no hint of that. I am renaming it to UpdateSharedMarker so the intent is clear right where it is called. I am doing this along with the other LiveManager renames, such as HHC becoming DownloadSharedLocation and RHE becoming DownloadTrackOfSharedLocation. Wrapping the old name would only keep the noise around.

Both call sites here need the new name, and the conditions around them stay as they are. Any other caller of WHY in the project still needs a search so the build does not break. LiveManager is becoming partial, so the renamed method may end up in a different part of the class. Behavior should not change at all, so the check is that everything compiles and that shared markers still update when a point is added or restyled.